The sine lookup table and the soft-key label table in the game system are declared but never filled, so anything that reads them hits null. Rotation and angle math needs valid sine values for 0 to 90 degrees, and soft-key label handling needs a complete set of distinct labels, so both must be usable from startup.

Right now sin90_tbl is a bare int array field and sftKeyTbl is a bare public static string array with no initializer. Code that indexes them probably throws or misbehaves. The sine table is 16.16 fixed point covering 0 to 90 degrees, so 91 entries, and the 90-degree entry must equal _KEY_DIR_2, which should be 65536 if that constant is one in fixed point; I still need to confirm that. I'll compute the entries with Math.Sin and round them rather than hard-code 91 literals, since rounding gives exactly 0 at index 0 and 65536 at index 90. A test should check both endpoints and that the values never decrease.

For the soft keys, _setSoftLabel looks up a label's number from its string, so every one of the 42 entries must be unique or the lookup returns the wrong index. I'll fill each slot with its own index as text, then set slot 0 to empty for "none" and slot 3 to "戻る" (back). Neither string can collide with a numeric one. I'll build both tables in static helper methods called from the field initializers. A test should check there are no duplicate labels and that slots 0 and 3 hold the expected values.